The vote management screens open their detail dialogs modally and never release them afterwards. This covers the per-type vote editors, the open/confirm dialog, the delete/stop dialog and the report preview. Each dialog stays alive after it closes until the garbage collector gets to it, and it keeps its window handle, controls and data bindings the whole time. Repeated editing in a long session piles these up. Every modally shown dialog should be released as soon as the caller has read its result. Reload and selection behaviour must stay exactly as it is.

In this handler the vote type in the selected grid row decides which dialog to open. Type "0" opens DraderexVote06, type "2" opens DraderexVote07, and types "1" and "3" open DraderexVote08 with drMaster["VoteType"]. Each dialog is created, shown with ShowDialog, and its IsChange is checked to decide whether to call Query. A form shown with ShowDialog is not disposed when it closes. Windows Forms only hides it, so the handle and child controls live on until the object is finalized. That is the leak.

I'll wrap each creation in a using block and keep ShowDialog and the IsChange check inside it. The check has to come before disposal, because IsChange, voteitem and bvoteContent are read from the form after it closes. Calling Dispose explicitly after the reads would also work, but an exception in Query would then skip it. The using form handles that case, and it matches how the other callers in the project are being changed. I'm leaving the four branches as they are, duplication and the drMaster dependency included, so behaviour doesn't move. The DraderexVote05 caller needs the same wrapping around its whole IsChange block, since that block changes SelectedKey and restores the row. The DraderexVote09 caller, the item-level dialogs and the report Preview need it too.

A test should open each dialog type, close it with and without a change, and check that Query runs only when IsChange is set. It should also check that the form is disposed afterwards and that the selected row is restored as before.